When the XBee port is closed while frames are still arriving, the serial data handler in the XBee service throws. This happens on Disconnect right after Connect, while the rest of the node info is still coming in, or when the line drops. The tests currently hide this with sleeps. A port closed mid-read should just stop the read quietly, so that Disconnect works at any moment and the tests need no delays.

Serial_DataReceived runs on the SerialPort event thread. It checks BytesToRead, then reads bytes one at a time into frameBuilder and dispatches each complete frame through ReceivedApiFrame. Nothing stops another thread from closing the port during that loop. It can be Close, the probe once its reply arrives, or the line going away. When that happens, BytesToRead or Read throws, and the exception escapes on the event thread. The test Host's Dispose sleeps 500 ms for this reason, and the Disconnect test waits for the node info to finish arriving.

I could check IsOpen before each read, but that still races with a close that lands between the check and the read. So I wrap the whole handler body and catch InvalidOperationException only when it is an ObjectDisposedException or the port is no longer open. That ends the loop silently. Any other failure, including one raised inside ReceivedApiFrame while the port is still open, still propagates. I drop both sleeps. I rename the Disconnect test so it says it disconnects while the node info still arrives, which pins the behaviour down.